The Steam leaderboard flow has to find all five level boards (Graveyard, ForestCamp, EndlessCity, Carnival, Alienship) and download each one. After a restart, every board text needs to show the player's stored score, and every level's highscore needs to stay at the best value. A later lower submission, such as 50 on the graveyard board after 100, must not overwrite it. Today nothing checks that the whole chain gets through all five boards.

Leaderboard lookups on Steam are asynchronous. Each board is found and then downloaded in turn, so a fault partway through can leave the later boards empty. Nothing guards against that. The existing tests only cover kills stored at level end, achievements and the debug screen. I want a test that drives the whole cycle through GameRun with steam enabled. It uploads 100×(level+1) to each of the five levels with UpdateLeaderboardScore, lets a frame pass, and then uploads a worse 50 to LB_GRAVE. It then boots a fresh run and waits for the callbacks to settle.

For every level, the test should check two things. The "<Board>Board" Text must begin with "1. <score> Player\n", and getHighscore(level) must return that same best score. This pins down three points: the find/download chain reaches the fifth board and not just the first, the ranking text format, and that the lower graveyard submission is ignored both on the board and in the local highscore. The board names given in the test probably need to match the GameObject names in the scene.